Two DBUser rows holding the same column values do not compare as equal. Code and tests that check whether the user record handed back after login matches the stored row get a false mismatch. Value equality across every column, wallet included, is wanted.

Today DBUser does not override Equals, so comparing two instances only checks whether they are the same object. A row read back from Postgres and the user object FirebaseLogin builds from it never compare equal, even when every field matches. Tests of the login flow, such as checking that the stored row and the current user agree, need equality by value. I will override Equals so it compares every column: user, accounttype, subscriptionperiod, subscriptionstatus, subscriptiontype, subscriptiontier, visibleaccountname, email, messagingpublickey and wallet. A non-DBUser or null argument returns false through the type pattern.

GetHashCode has to agree with Equals. I base it on user alone, since that is the key, and use an empty string when it is null. Equal rows always share a hash, and a hash cannot change for a row whose key stays the same. Because wallet is now part of equality, FirebaseLogin must copy wallet when it builds its DBUser, or rows whose wallet differs from the default would not match. A test should check that two identical rows are equal and have the same hash, and that a change to any single column, for example wallet, makes them unequal.